The shared exception period save no longer builds against the data layer: it passes a named option to `DataLayerWrapped.SaveBaseTypeDomObject` that the method apparently no longer accepts. It needs to compile again and keep saving the base object before its period rows are written.

Today the save operation calls `DataLayerWrapped.SaveBaseTypeDomObject(sharedException, UniLockObjectType.SharedExceptionPeriod, doInsertOid: true)`. A new object has to get its OID from this call, because the exception rows that follow are written against it as owner. Other callers of the same wrapper use names like `isInsertFixedOid`, `validateOid` and `addNewObjectsAsOid1`, and they are moving to `checkUnique` or `checkExist`. So the method's optional parameter is probably now named `checkUnique`, and the old named argument no longer resolves. I pass `checkUnique: true` rather than dropping the argument, so the value stays explicit. I still need to confirm that its default and its meaning match what this caller expects.

The file also needs a `Diagnostics` alias for `Syvoto.SharedLibrary.Diagnostics`. The named parameters of the tracing helper `DebugInfo.GetMethodInfo` are being renamed in the same sweep, and I should check whether anything in this file depends on that alias. A test should save a new shared exception period and show that it has a non-zero OID before its child period rows are stored under it. It should also save an existing period and show that its rows are replaced.